The typewriter text effect breaks when it is restarted. If a caller types new text while an earlier run is still going, both runs write to the same label and the result is garbled. Text started before the component's own startup can also be retyped from a half-typed state. A new call should cleanly replace any typing in progress. The tutorial intro should type once, from the start, with its typing sound playing only while characters appear.

Right now type_() reads UIText.text into words_ and starts a WriteText coroutine. It never stops a coroutine that is already running, so two runs can write to the same label at once. Start() also calls type_() unconditionally. When something like the tutorial activates a canvas, sets the text and calls type_() before Start has run, Start restarts the effect and captures whatever partial text is on the label at that moment. The clean fix is to call StopAllCoroutines() at the top of type_(), so the latest call always wins. Start should type only when nothing has begun yet. words_ is null until type_() first runs, so checking it avoids adding a separate flag. Empty text still counts as started, because words_ becomes "" rather than null.

Tests should pin down three things. First, typing "Hello", restarting partway with "Hi", and waiting ends with exactly "Hi". Second, the tutorial line reads "->I" shortly after start and the full two-line message later. Third, an AudioSource on the line is playing mid-typing and stopped once typing finishes. The sound handling probably needs matching work elsewhere that I still have to check.